The executor that answers library queries (built-in albums like HDR, panoramas, videos, selfies and RAW, plus web albums, safes, event merging, trash purging and schema upgrades) keeps its backing library in a private field called `yr`. The name says nothing, so every query reads as `yr.Index...` or `yr.GetRecords()`, and comments that mention it are just as cryptic. Please give that field a name that says it is the library, used the same way everywhere in the class, including its comments. Nothing the code does should change.

Today InstanceExecutor is a partial class whose constructor stores the Instance it is given in a private field named `yr`. It already exposes the same object through the public `Library` property, which just returns `yr`. Across the partial files the queries go straight to the field: `yr.Index.PictureFiles.Values` for the built-in albums, `yr.Index.DateIndex` for the recent-months album, `yr.Index.FlaggedIds` and `ExcludedIds` for the tagged and favourites albums, `yr.GetRecords()` for web albums and safes, `yr.Records.Remove` when a safe is unregistered, `yr.Index.PictureFileLinks` for event merging and vault filtering, `yr.Links` for album removal, and `yr.SchemaAge` in the schema upgrade loop.

Nothing here is broken. The issue is readability. `yr` tells a reader nothing, and because the class is split across several files, whoever lands in one of them has to find the constructor to learn what it holds. The comments make it worse, because they repeat the bare name, for example "Keys of yr.Index.DateIndex are compared as dates" and "the pass over yr.Index.PictureFileLinks is skipped".

I'm going to rename the field to `_library`. It matches the existing `Library` property, so the two read as a field and its accessor, and the underscore prefix marks it as private state. The other option the code suggests is to drop direct field access and route every call through `Library`. That would also work, but it swaps dozens of direct reads for a property that each partial file would depend on, and a plain field rename is easier to check as having no effect on behaviour. The property body itself becomes `=> _library`.

The rename has to reach every partial file of InstanceExecutor, not just this one: the event-merging and schema-upgrade file, the album cover and trash file, and the file that declares the field and the constructor. Any I miss will fail to compile, so the build will catch stray code references. Comments won't be caught that way, so I'll search for `yr.` as text and update the ones inside comments too. That covers the DateIndex and PictureFileLinks notes here, so they keep naming something that exists.

A few things need a quick look. I should make sure no local variable or lambda parameter called `_library` already exists in these methods, because it would shadow the field and quietly change what a query reads. I should also confirm that nothing looks the field up by its string name, such as reflection or a serializer keyed on member names. That's probably not the case for a private executor field, but it's cheap to check. The other short fields like `ys` and `yu` stay as they are for now, since this task is only about the library field.

Since behaviour must not change, the test is that the project builds and the existing query tests still return the same results. The tests that best pin this down are the ones for the HDR timestamp-group rule, the panorama height/width ratio, the video extension plus `is_Videos` check, the recent-months date window, and the vault filter that prunes pictures through `PictureFileLinks`. If any of those lack coverage, a small test that builds a library, runs the query and compares the ids would lock in that the rename is purely cosmetic.